IVirtualMemoryProxy forwards Access, Lock, Size and CopyData by casting InnerRef to IBuffer or IBufferSource first. These casts are clutter and hide which member is being called. Forwarding should read plainly, like the other proxies, with behaviour unchanged.

Each forwarding member in IVirtualMemoryProxy calls VerifyNotDisposed and then casts InnerRef to a base interface before calling through. Access and Lock go through IBuffer, and Size and CopyData go through IBufferSource. InnerRef's static type probably already inherits both interfaces, so each cast is an upcast that adds noise and probably has no runtime effect. I want to call the members on InnerRef directly, the same way IBufferProxy and the ICC bitmap proxies are being cleaned up.

The risk is name binding. If the inner interface or one of its bases declares or hides a member with the same name or signature, dropping the cast could bind to a different member or become ambiguous. I still need to check IBuffer.Lock and IBufferSource.Size, and whether IBuffer re-declares either. The comment above Access says members are reached by casting, so it may need rewording. A test should confirm that each forwarded member returns the inner object's value or arguments, and throws once the proxy is disposed.